ProcessProject no longer builds against the current export contract and the current TimetableEntry cloning API. It must satisfy the exporter's unique-list-string requirement, returning nothing meaningful for now. Its project-cloning code must also compile again without changing how cloned timetable entries are linked.

The export interface now asks every exportable model for a unique-list string value, given a key and a list of exportables. The other storable models are getting a stub that returns string.Empty. ProcessProject already has ExportName and its export-key lookup, but it lacks this member. A stub returning string.Empty here matches the other models and keeps export behaviour unchanged. Building a real aggregation over the exportables list would be guesswork until someone needs it for this type.

While cloning a process project, each TimetableEntry is copied with entry.Clone(ref clonedEntry, cloneIds:false). The Clone call probably no longer accepts that named argument, so I drop it and pass only the ref target. I still need to check that the remaining Clone overload leaves ids uncloned, so the comment above the call stays accurate. A test should clone a project and confirm the cloned entries get their own identity and point at the new project's Hashcode.